The Zoom API base URL and the OAuth URL are fixed in the cZoomAPI class. That makes it impossible to point the module at a different endpoint, such as a regional Zoom host or a mock server for testing. Callers should be able to override both URLs at runtime.

Right now cZoomAPI holds ZOOM_V2_API_URL and ZOOM_OAUTH_URL as private const strings, so nothing outside the class can change them. Worse, the authorize URL builder doesn't even use ZOOM_OAUTH_URL. It hardcodes the full OAuth authorize address in its string.Format call. Even if the constant became configurable, the login flow would still ignore it.

I'll turn both into public static auto-properties with get and set, keeping the current values as initializers so default behaviour stays the same. A static property fits better than an instance field or constructor parameter, because the existing callers probably use these values without holding a configured instance. I'll also build the authorize URL from ZOOM_OAUTH_URL plus "/authorize". One edge case is a trailing slash in an overridden value, which would produce a double slash. The token endpoint and any other places that still embed literal hosts need a look, along with the PowerShell side that would expose the setting. A test should check that the default authorize URL is unchanged and that setting ZOOM_OAUTH_URL changes its prefix.